Some identifiers are misspelled, which makes the code harder to read and search. The BleConnectionPage constructor parameter is spelled "isAfterMarkertBle". The styles constant for the immutable entry background hex code is spelled "IMMUTIAHBLE". Both should be spelled correctly, with behaviour unchanged.

The BleConnectionPage constructor takes a parameter named isAfterMarkertBle. Its only use in the constructor is to copy it into _viewModel.IsAfterMarketBle. The view model property is already spelled correctly, so the parameter name is the odd one out. I'll rename it to isAfterMarketBle and update the one assignment. A positional parameter rename doesn't change how callers bind. Any caller that passes it as a named argument would break, though, so I still need to search for "isAfterMarkertBle:" across the project.

The styles constant IMMUTIAHBLE_ENTRY_BACKGROUND_HEX_CODE is public, so renaming it to IMMUTABLE_ENTRY_BACKGROUND_HEX_CODE affects every reference. Inside the styles class, the immutableEntryBackgroundColor initialization uses it, and I'll update that. Other references probably exist and need a project-wide search. The value "#f2f2f2" stays the same.

No behaviour changes, so the build compiling cleanly is the main check. A simple test could confirm the page still sets IsAfterMarketBle and IsUpdate from its arguments.